The test driver's script commands for putting items into a chest and for "goto" still go through the SmallWorld helper, and the shared test setup uses it too. The helper is being dropped from the tests, so these commands should rely only on the game's own item lookup and player position, behaving as before.

Today the chest command asks SmallWorld.Item for the prefab named in words[0] and passes it to the container's inventory AddItem with the count (words[1], or 1 if absent). It prints "no item named …" when AddItem returns null. "goto" calls SmallWorld.MovePlayer with a point at height 0 and then waits one frame so the game can note the biome. The comment above "goto" already says each of the player's own actions should go through the game's method for it, and the helper breaks that rule. So I look the item up with ObjectDB.instance.GetItemPrefab and set Me.transform.position directly. I keep the single EngineHost.Frames(1) after the move.

I still need to check one edge case. GetItemPrefab probably returns null for an unknown name, and AddItem has to return null for a null prefab rather than throw, or the "no item named" message will never print. I also need to check whether MovePlayer did anything beyond setting the position that a test depends on. The helper that builds a placed chest filled with Bronze needs the same swap, and references to SmallWorld in other test files need a look. Tests should confirm that an unknown item name prints the message, that a known item lands in the nearest chest with the right count, and that goto leaves the player at X, Z with the biome updated after the frame.